After a successful sign-up, the app saves the username and password straight into plain MAUI Preferences. It should save them the same way login does: the username in the app's own settings store and the password in the platform's secure credential store. Both flows need to agree so that a stored session can be restored. The file must also keep building now that logging and networking types have moved.

Today the sign-up path posts the payload with a bare `HttpClient` and, on success, logs the "sign_up" event and deserializes the `UserObject` into `DataManager.Manager.thisUser`. It then calls `Microsoft.Maui.Storage.Preferences.Set` for both "USERNAME" and "PASSWORD". The login page does exactly the same, so I am changing both together. The username goes through `new SettingsManager().Write`, which keeps it with the other app settings that `DataManager` reads through its `ISettingsManager`. The password goes to `SecureStorage.Default.SetAsync`, and that call has to be awaited. I still need to confirm that the enclosing sign-up method is already async and that nothing else reads "PASSWORD" from Preferences. Any such reader, probably an auto-login path, would now find the value missing and needs a look.

The rest is build hygiene. Logging is now reached with `using static JallaTra.Android.Logging`, and `EventLogger` lives directly under `JallaTra.Android`, so the alias moves. Core now has its own type named `HttpClient`, so I fully qualify `System.Net.Http.HttpClient` rather than risk an ambiguous name. A test should sign up against a stubbed endpoint and then check that the username is readable from settings, the password is readable from secure storage, and neither is left in Preferences.